The calibration screen has several faults that hide problems from operators and support. In the minimum-weigh settings, a minimum weight that is not empty but cannot be read as a number is accepted without any error. The calibration ID is read back as a different type than the one it is stored as, so reading it can fail or return a wrong value. When saving a calibration fails, or when resetting after a confirmed prompt fails, nothing is recorded. Invalid minimum weights should be flagged, the ID should read back correctly, and both failures should be logged.

In the validation loop over each group's MinWeighSettingsList, an empty MinWeighMinimumWeight sets sumErrorFree to true, which is the error signal here despite the name. Text that is present goes through a branch that probably parses it and then checks a range. Only an out-of-range value raises the flag, so text that fails to parse falls through silently, as the existing comment admits. I give that inner check an else branch that also sets sumErrorFree to true. I keep the flag's name and meaning as they are, because other code probably reads it, and I update the comment so it states the new behaviour. A test should check four cases: empty text, unparseable text such as letters, and an out-of-range number all produce an error, while a valid in-range value does not.

CalibrationId is a ulong property, and its summary says the constructor registers it as ulong, but the getter calls GetProperty<uint>() and widens the result. If the property store is typed, that mismatch probably makes the read fail, or it truncates large IDs. The fix is to make the getter call GetProperty<ulong>(). I don't change the registration, since ulong is the public type. A round-trip test with a value above the uint range would pin this down.

The save path around _activity.SaveCalibrationAsync has an empty catch (Exception), so failures vanish. I catch the exception and pass it to Logger.Error, and I reword the comment so it says the failure is logged. The confirmed-reset handler awaits _activity.Reset() after GenerateWeighingSettings(false), inside an async callback where a thrown exception is probably unobserved or breaks the dialog flow. I wrap that block in a try/catch that logs through Logger.Error as well. One consequence is that if Reset throws, the property-changed notification and the clearing of ActCalibration are skipped.